SessionManager's per-socket methods (AddConnections, RemoveConnections, GetConnections) have plural names even though each takes one IWebSocketConnection and handles one session entry. This misleads readers of the socket host. The names should read singular, and every caller and comment should match.

Each of these methods takes a single socket and works under syncRoot on the one entry for that socket in the connections dictionary. GetConnections even returns a single ClientConnection. The plural names suggest they work on collections, which is wrong. CountConnections is the real aggregate, so I leave its name alone; only the three per-socket methods become AddConnection, RemoveConnection and GetConnection. Their bodies and locking stay untouched. I'm not adding forwarding wrappers under the old names, because the class is static and public and called from the host, and keeping both names would only prolong the confusion.

The callers in ScanSocketHost have to change with it: registration on open, removal in OnClose, and the GetConnection(socket).GetTwainInstance() calls in the message handlers. The comments that name these methods, about rejected sockets and about registering before messages arrive, need the same update. I'll search the project for any other users of the old names. No test needs behavioural changes; the build compiling cleanly is the check that nothing still calls the old names.